A loaded risk-management request has no way to say it names no risk manager. An idgerenciadorarisco of 0 (the coalesced default of a record without a manager) matches no GerenciadoraRisco value. The enum needs an explicit "no manager" value so such records can be read and compared reliably instead of carrying an undefined number.

Today GerenciadoraRisco starts at Apisul = 1, and OpenTech, AngelLira and the rest follow implicitly. The summary says its value is the stored idgerenciadorarisco, as Monisat and AtlasConnect (7) record it. CarregarGerenciamentoRisco is about to return the request's manager through coalesce(g.idgerenciadorarisco, 0), together with the layout version from a left join on gerenciadorarisco_configuracao. So a record with no manager arrives as 0, which is an unnamed enum value. Code that switches on the manager or logs it would then see a bare number.

I am adding Nenhuma = 0 instead of making the property nullable. That matches the coalesce already in the query and the way VersaoLayout falls back to 0. Apisul keeps its explicit 1, so the implicit values after it don't move. I also mention Raster (4) in the summary, since it is an id the stored records use. A test should load a request with a configured manager and check that GerenciadoraRisco and VersaoLayout come back as expected. It would probably also be worth covering a record without a manager, which should read as Nenhuma.